The healer followers (girl, owl, priest) are hard to read and maintain. The girl and the owl check whether their advanced gun is unlocked by reading the unlock table at bare numeric positions (6 and 5). Nothing ties those numbers to the companion they belong to, so reordering the ally types would quietly break the unlock. The heal-targeting code also uses different, misleading names in each follower, such as a list called "players" that holds allies, or "closestTarget" for what is really the lowest-hp pick. Behaviour should stay exactly the same, only clearer and consistent.

Right now FollowerGirl turns on its advanced gun when `manager.session.allyUnlockStatus[6]` is KNOW_ALL, and FollowerOwl does the same with index 5. A comment explains the 6, but the number itself carries no meaning. The gun setup right below already passes `AllyDescriptor.AType.UNKILLABLE_GIRL` and `OWL_BRUTE` to `WeaponRegistrator.Init`. So the natural fix is to index the unlock table with that same enum, cast to int. That makes the slot follow the companion's type. I am assuming the table is ordered by AType and that UNKILLABLE_GIRL is 6 and OWL_BRUTE is 5. I still need to check this against the enum definition before relying on it. With the enum in place, the explanatory comment about index 6 can shrink to just the KNOW_ALL condition.

The heal-target search reads the same way in all three followers, but the names differ. The girl and owl call the list `players` and the pick `lowestState`, and the priest calls its pick `closestTarget`. None of these match what the code does, which is choose the living ally with the lowest hp that passes an eligibility test. I'll rename the list to `allies` and the pick to `weakestAlly` everywhere, including the calls to `HealRoutine`. The girl and owl also cast `owner.playerNum` to int when indexing `manager.allies`, while the priest indexes without a cast. So playerNum is probably already an int, and I'll drop the redundant cast for consistency. In the owl, the second loop rebuilds the other player's index with an inline ternary, even though `otherPlayer` is already computed and used for the `playerDied` check just above. I'll use `otherPlayer` there so both places agree.

I'm deliberately not touching the order of the hp comparison and the eligibility checks, or the owl's `!owl.isDead` guard. This is a naming and indexing cleanup, and any change in who gets healed would be a separate decision.

A test should show that each follower's advanced gun activates only when its own AType slot is KNOW_ALL. It should also show that, for a fixed set of allies with given hp and buffs, the chosen heal target is the same as before.